The Ennead card that refuses moves (any move of itself, and moves of cards under it to anywhere other than its owner's play area) reports the cancellation as a prevention effect. It should be a plain cancellation, matching the cleanup of optional trigger flags in other controllers.

Today the MoveCardAction trigger in AddTriggers calls CancelAction with isPreventEffect: true. Its condition is m.CardToMove == Card, or m.Origin being Card.UnderLocation with a destination other than TurnTaker.PlayArea. Marking the cancel as prevention probably lets effects that react to "prevented" actions treat this card's rule as a prevention, which is not what the card describes. The same pass drops other non-default flags: isActualEffect: false on Infinitor's enters-play triggers, isPretend: true on TheVisionary's redirect trigger, and the explicit nulls on WagerMaster's GainHP call. So I want the plain default call here too, not a different cancel helper.

I leave the trigger's condition, TriggerType.CancelAction and TriggerTiming.Before untouched, so the moves that get cancelled do not change. The only thing that changes is how the cancellation is classified. Other callers that pass isPreventEffect still need a look. A test should move a card out from under this card to a trash or deck and check that the move is still cancelled. It should also check that the cancel is no longer counted as a prevention effect.